When a completed braking capture is saved as a locomotive's braking observation, the reply returns only the capture. The client gets no refreshed view of that locomotive's speed profiles, so the page can show stale profile data until it reads again. The save response should also carry the locomotive's current speed profiles, as they stand after the save.

The save path checks the capture's revision and requires a completed observation. If the entry is not saved yet, it calls files.SaveLocomotiveBrakingObservationAsync with the expected catalog and library revisions, discards the result, and marks the entry saved under accountGate. It then sets output.Capture and nothing else. To return profiles I need to read the speed inventory at the catalog revision that is current after the save. So I keep a local catalogRevision, starting from request.ExpectedCatalogRevision. When a save happens, I replace it with the CatalogRevision returned by the save. Reading at the expected revision after saving would either conflict or give pre-save data.

If the entry was already saved, I fall back to the request's expected revision. That is probably right, since a repeat call carries the client's current revision, but it deserves a look. I then set output.Profiles from ProjectLocomotiveSpeedProfiles over ReadLocomotiveSpeedInventoryAsync for observation.OriginalBinding.LocomotiveId, passing !NativeFileSetupBlocked as the other list projections probably do. The output contract probably needs a Profiles member. A test should save a capture and check that the returned profiles reflect the new observation at the bumped catalog revision.